A container set to clear its background builds a fresh GPU texture on every draw and never releases it, so the device's resources grow each frame. The container also only passes highlight updates to its children while the mouse is inside its own bounds, so children keep their highlight once the mouse leaves. Drawing should stop allocating per frame, and children should un-highlight correctly.

In Draw, when m_ClearBackground is set, the container packs m_ClearColor into a uint, creates a new 1×1 Texture2D, and draws it over m_Bounds. It does this every frame and never disposes the texture, so the device's resource list probably keeps growing. I'll keep one texture on the container and create it lazily on the first draw, because the GraphicsDevice is only passed in to Draw. I'll fill it with white and pass m_ClearColor as the tint to spriteBatch.Draw, so it still shows the right color even if the clear color changes. Creating it in the constructor would need the device there, and a color-baked texture would go stale. A test can add a container with a clear background, draw once, count the device's internal resources, draw again, and assert the count has not gone up.

SetHighlighted only forwards to the items when m_Bounds contains the mouse. A child that was lit therefore never hears that the mouse moved outside the container and stays highlighted. I'll forward to every item unconditionally and keep only ExecuteMouseOverListeners behind the bounds check. The button and checkbox must now fire mouse-over only when actually highlighted, since they'll receive far-away positions. A checkbox test should count no mouse-over reports when the mouse is elsewhere and some when it is over the box.